At the end of the ending, the team-power achievements use thresholds of 800 for S/A and 700 for B. These do not match the rank scale, so a team ranked A (650 or more) never earns LastTeamPowerSorA. The ending should award these flags at the same boundaries the rank scale uses.

Today the ending computes the team power with GameDataCalculate.CalculateTeamPower for my team. It sets LastTeamPowerSorA to 1 from 800 upward, and LastTeamPowerB to 1 from 700 upward. The existing comment already notes that these numbers differ from the title ones. On the rank scale, A starts at 650 and B at 600. So a team that shows as A gets no flag, or only the B flag, and probably misses the related score bonus. I want to lower the thresholds to 650 and 600 and keep the if / else-if shape, so a team gets one flag at most. Because the flags are assigned rather than incremented, running this again stays harmless. I will also rewrite the comment to point to the rank scale.

Another option would be to pull the thresholds from wherever the rank scale defines them. I don't know that source well enough yet, so for now I will only change the literals. That still needs a look. The boundaries are inclusive, so exactly 650 counts as S/A and exactly 600 counts as B.

The endgame test should raise the team power into 650–699. It should then check that LastTeamPowerSorA becomes 1 and that the final score goes from 10000 to 10200.